The test suite has two gaps. The race test does not check that the player's top speed is recorded or that the player race bar fills. The Google Play menu test checks the connection but not whether tapping Achievements and Leaderboards opens those screens. Both are visible to players, so regressions should fail the suite.

The race test already checks that both racers arrive, that the winner follows the lower time, and that the PlayerTime label shows the time to three decimals. It never looks at race.maxPlayerSpeed or at the PlayerRaceBar slider. A broken speed tracker or a stuck bar would pass unnoticed. I am adding one assertion that maxPlayerSpeed is above zero and that the slider value is above 0.5f. By the end of a finished race the bar should be well past halfway, and a threshold is less brittle than an exact value. I still need to check whether the bar is normalized to 1 at the finish.

The Google Play test covers menu 24 when disconnected and then connected. In the connected case it checks that "connecting" is not logged. I am extending that connected case to tap "Achievements" and "Leaderboards" and assert that the log contains each word. This relies on the handlers logging those strings, which I need to confirm. I am also renaming the test so its name covers the new scope.